Several identifiers across the codebase are misspelled. Examples are the dispatcher's modern WDL factory reset entry point ("modernWDLFactorytReset"), "ExportRequestRecieved", "TheadProc", "_ContinuousAuthtState" and "_toastDelayInMillisecoonds". These typos make the code harder to search and read. They should be spelled correctly, with behavior unchanged.

In the Dispatchers class, the static method that runs the modern WDL factory reset is named modernWDLFactorytReset. It has a stray "t". The KeyMaker wrapper ModernWDLFactoryReset already spells the name correctly, so the mismatch makes grepping awkward. I'll rename the method to modernWDLFactoryReset and keep the signature and body exactly as they are. The only caller I know of is in the KeyMaker dispatch code, and it has to move to the new name. This is a public static method, so I still need to check the rest of the solution for any other references.

The same sweep covers the other typos. ExportRequestRecieved gets renamed both where it is defined and where it is passed as a callback. TheadProc in the timer queue becomes ThreadProc. The lens _ContinuousAuthtState and the toast delay constant get corrected too. Each of these is a pure rename, so no new tests are needed. A successful build is what proves it: every call site must resolve, and a missed reference fails at compile time.